The test for the debug helpers covers only the leak counter. The frame timer and the texture-scrolling counter component have no test, so a regression in elapsed-time reporting or in the offset shift of the material strip would go unnoticed. Both should be pinned down.

The existing test makes a DetectLeak object, adds a Material and a GameObject, runs one frame and checks the drawn counts. The other debug helpers have no test at all: the timer Dbg.TIME, whose Check returns the time since the previous Check, and testCounter, which probably shifts the main texture offset of its renderer's material each frame. Rather than add separate tests that each set up the host again, I am extending this test and renaming it to cover all three helpers. The leak counts have to be asserted before the counter and its MeshRenderer exist, otherwise the extra objects change the totals.

I make the counter, give it a MeshRenderer, call Dbg.TIME.Check once to reset the timer, then run five frames with Host.Frames. The test expects Check to return 0.1 to four decimal places, which implies the host probably steps a fixed 0.02 per frame. That is worth confirming. It also expects the _MainTex offset to equal (0, 0.1), which ties the vertical scroll to elapsed time with no horizontal drift.